The public static helper on LevelManager that picks a random point on a ring is misspelled as GetRanomdPointOnRing. Callers should be able to use the correctly spelled name, GetRandomPointOnRing, so the API reads cleanly and is easy to find. Behaviour should stay exactly the same.

LevelManager.GetRanomdPointOnRing takes a center and inner and outer radii and returns a point with z flattened to 0. The only thing wrong is the typo in its name. Because it is public and static, other classes call it directly: LevelManager's own spawn-position method, BackgroundManager when placing stars, Boss when setting its spawn position, and the RuleTests ring test. I rename it outright rather than keeping a forwarding alias with the old spelling. An alias would only preserve the typo, and every caller is in this project, so I can update them all together. The body stays untouched, including the comment about directions leaning toward the diagonals.

After the rename, I search the whole project for any remaining "GetRanomd" usages. That includes scene or prefab references and reflection-style string lookups, probably none, but it still needs a look. The existing RuleTests case should switch to the new name and keep checking what it checks now: over 200 samples, the distance from (5, -3) falls between 60 and 80, and z is 0.